The buff-end handling in HunterCtrl compares attackPercentIndex against the bare number 19. The code that sets that index and reads gear properties across the other HunterCtrl parts is moving to named status constants. These checks should use the same named value, so the meaning is clear and can't drift if the numbering changes.

For job 1 and job 3, this method calls BuffEndSetting with 3 or 7. It also calls BuffEndSetting(0) when attackPercentIndex is 19. That 19 is the gear-property slot chosen in the attack-percent selection, which checks GearProperty slots 19 through 25 and keeps the first positive one. That selection now assigns attackPercentIndex from ConstantData.STATUS_19 through STATUS_25. Leaving a literal 19 here would split the same concept between a name and a number. Anyone renumbering the status table could update the constant and silently break this comparison.

I'll swap both literals for ConstantData.STATUS_19 and keep the (int) cast and the surrounding logic as they are. Assuming the constant is 19, behavior is unchanged. I should confirm its value and type before relying on that. A test should pin down that with attackPercentIndex set from the STATUS_19 slot, ending the buff for job 1 or job 3 still triggers BuffEndSetting(0), and that other indices don't trigger it.